Two problems break multiplayer between phones. When one phone uses a comma as its decimal mark, the pose messages fail to parse or come out wrong. Also, when the opponent's frog turns across the 0/360 boundary, it spins the long way round. Poses should pass correctly between any locale pair, and the frog should turn the short way.

In the remote-frog controller, Update eases body and head toward the received angles by lerping their eulerAngles as plain Vector3s with the speed fraction. Lerping Euler components treats 350 and 10 as far apart numbers, so a turn from 350° to 10° sweeps back through 180°. I plan to lerp transform.rotation with Quaternion.Lerp toward Quaternion.Euler of the same target angles. That takes the shortest arc and also avoids the gimbal oddities that show up when eulerAngles is read back. Slerp would also work, but at a per-frame fraction Lerp is close enough and cheaper. The targets keep the same meaning: body uses yaw only, and head uses rot.x + AditionalFrogHeadRotation together with yaw.

The decimal issue sits in MultiplayerController. Send and the "upd" parse both follow the current culture, so they need the invariant culture on both sides. A test should run under de-DE, check that the sent message reads ":0.5:0:0", and receive a position with a dot decimal that ends up in the right place. Then, with speed at 0.5, it should go from 350° to 10° and assert that the head stays within a few degrees of identity.